Several test classes open screens from the main window's navigation by matching link text against internal names such as "PeriodYearEnd" or "ConsolidateCosts". The navigation is moving to readable captions ("Period end", "Consolidate costs"), so those lookups no longer match and the accounting tests that depend on them break. Each class also keeps its own near-identical copy of the lookup, and the copies disagree on argument order and defaults. The accounting tests should find links by the caption a user actually sees, always naming the group, through one lookup shared with the other test classes.

In AccountingJobTests a private OpenLink(main, link, optional group = "Accounting") finds the "expNav" explorer bar and picks the group whose Text equals the group name. It then takes that group's talvilixLinkGroup and its "treeLinks" tree, and picks the single node whose Text equals the link string. It passes that node's Tag to main.OpenLinkTarget, pumps messages and returns main.ActiveMdiChild. The period-end test calls it with "PeriodYearEnd", and both consolidation tests call it with "ConsolidateCosts" and "Clients and jobs".

The problem is that the match is on node text, and the link strings are internal identifiers rather than captions. Once the tree shows "Period end" and "Consolidate costs", Single finds no node and throws before any assertion runs. The screen is still reachable through the same Tag. Only the label the tests search for changes.

I could just swap the strings inside the private helper, but the same code lives elsewhere. ReportsJobTests has a Friend OpenLink(main, group, link). CrmJobTests2 has a ClickLink that returns nothing, and TimeJobTests3 has its own OpenLink. They differ in argument order, in casting style, and in whether the accounting group is a hidden default. I would rather keep one helper with explicit group-then-link arguments. It belongs on MainWindowTests, since navigation is the main window's concern. All of these classes then call it. So I delete the private OpenLink here and call MainWindowTests.OpenLink(s.Main, "Accounting", "Period end") and MainWindowTests.OpenLink(s.Main, "Clients and jobs", "Consolidate costs"). Dropping the "Accounting" default means every call names its group, which reads better and avoids the reversed-argument trap when moving between files. The shared helper needs to keep what the old one did: pump messages after OpenLinkTarget and return ActiveMdiChild, because these tests use the returned form straight away. Callers that only want the click can ignore the result.

The other callers change along with this one. ReportsJobTests moves to "Report viewer" and drops its copy. CrmJobTests2 moves to "Merge data" and drops ClickLink. TimeJobTests3 uses captions like "Expense claim export" and "Update timesheet date" under "Time and expenses". The doc comments here that quote link names should quote the new captions too, so they match what a reader sees in the running app. I still need to check that no other test calls the removed helpers and that each caption in the tests matches the tree exactly.

On edge cases: Single is strict. A caption that appears twice in a group, or differs only by case or spacing, fails loudly instead of opening the wrong screen, and I want that. Group matching is exact as well, so "Clients and jobs" must match the bar's text. The returned form is whatever MDI child is active after DoEvents. If a link raises a modal dialog first, ActiveMdiChild may not be the new screen, so the report viewer test wraps the call in Dialogs. The accounting tests read controls by name straight from the returned form, so the form must be the right one.

The existing assertions already pin the behaviour. The period-end form shows "1" in txtCurrentPeriod, and locking plus a Yes reply moves the company on. The consolidation form's btnCalculate fills lblHours, lblCost, lblBilling and lblNet with the expected totals. If a caption is wrong these tests fail at the lookup. If the caption points at the wrong screen they fail on the missing controls. Between them that covers navigation by caption end to end.